When a job bag is deleted, its scheduled task stays behind in the company's automation folder in Windows Task Scheduler, and it keeps running against a job bag that no longer exists. Deleting a job bag should also remove its scheduled task, if one exists. Nothing should happen when automation isn't configured or no such task was ever created.

This class already builds the command line for a job bag's scheduled task. It probably has a create/update path that places tasks under a root folder named by RootFolderName, with one subfolder per company taken from Sage.Accounting.Application.StaticActiveCompanyName. No code removes a task, so deleting a job bag leaves its task behind. I'll add a static Delete that takes the job bag. If Setting.AutomationPath from QUAVONEXSettings.Fetch() is empty, it returns early. Otherwise it uses the first backslash-separated segment of that path as the TaskService target, walks to the root folder and then the company subfolder with null-conditional lookups, and deletes the task by JobBag.Name.

I check existence with the existing Fetch(Folder, name) helper before calling DeleteTask. I also pass false for exceptionOnNotExists, so an already-missing task isn't an error either way. The job bag deletion path, probably elsewhere, still needs to call this method. Tests should cover four cases: an empty path makes no scheduler call, a missing folder is tolerated, a missing task is tolerated, and an existing task is removed.